The indoor selection dialog and the wizard steps around it no longer agree on what the system series, pipe/way types and design-condition parameter are called. The enums have been settled on one set of names, but this form still uses older members that do not exist, so the forms project does not build. The form should filter indoor types and models exactly as it does today, but in terms of the settled names. It should also read the default design conditions through the same parameter as the other wizard steps, so every place agrees on one vocabulary.

Right now the form reads its design conditions through SimpleDataParams.designData. It compares the wizard's series and way type against SystemSeries.FSMulti, SystemSeries.SMini and SystemWayType.HrWay. The neighbouring steps spell the same ideas with different names: VRF3 or S2S or FSMultiRotary for FS Multi, Branch2to3 or ThreePipe or Pipe3 or ThreePipeType for the three-way case, VRF for the electric series, and MiniGAS for gas. The enums are being settled on FsMulti, Electric, GasDriven and ThreeWay, with DefaultDesignConditions as the parameter. I rename each reference to those and leave the filtering logic untouched.

The mapping has to be read off the meaning, not the spelling. HrWay is the heat-recovery three-pipe case, so it becomes ThreeWay. SMini is the series that lets three-way air-handling divisions through, and the wizard's IsAllowedFor3PipeSystem fallback makes the same exception for the electric series, so it probably becomes Electric. In LoadIndoorTypes the FS Multi branch, the translated group name 1811 check and the AHU exclusion keep their shape. The model filter also keeps its precedence, where the && between the series test and IsAhuPAW160 binds tighter than the ||. The comment above it still speaks of HR-way and SMini and is probably worth rewording to match.

I also give the two loops in LoadIndoorTypes explicit TSIndoorGroup and TSIndoorDivision types instead of var. Elsewhere indoorGroups and divisions are walked with Cast or typed foreach, so they are probably non-generic collections. With var the loop variables would be object, and division.group and the other member accesses would not compile. A typed foreach does the cast the same way the sibling steps already do.

Other files need the same renames: the rooms and indoors steps, the system model step, and the wizard's IsFsm and IsThreePipe. The wizard's outdoor-placement check also moves from OutdoorLocation.Outside to Roof, and whoever owns that should check the meaning still holds. A test should build wizards for FS Multi, a three-way electric system and a three-way non-electric system. For FS Multi, only FS Multi groups should be listed. For three-way electric, air-handling divisions should list only PAW160 models. For three-way non-electric, air-handling divisions should be left out.